The std::string helpers in Module1 take pointer parameters typed as opaque three-letter structs, `aqz` and `awb`. Nothing in the signatures says these are the MSVC basic_string object and its _String_val storage. The raw offsets at +16 and +24 make sense only if you already know what the struct is. The same cryptic names run through the whole interop layer, which makes the helpers hard to read, review or extend. I'd like these helpers to take types whose names say what they are, matching the naming being applied to the rest of the interop types, with no change in behaviour.

Today every string helper here except GetCStringLength, which takes `sbyte*`, takes `aqz*` or `awb*`. That covers IsLargeStringEngaged, GetStdStringSize, the three `yjw` overloads (operator=, append(count, ch), append(ptr, count)), SetStdStringSize and GrowStdString. The bodies treat them as MSVC's std::string layout: the size sits at byte offset 16 and the capacity at 24. The string is "large" (heap-allocated) when the capacity is greater than 15. The logic is fine. The problem is that the type names carry no meaning. `aqz` is plainly the basic_string itself, and `awb` is its _String_val part, which the summary comment on IsLargeStringEngaged already says.

The same kind of rename is happening across the other interop files: `arh` becomes BasicJson, `ayc` becomes JsonRef, the optional and variant layers get descriptive names, and so on. So I'll keep this file consistent with that. `aqz` becomes StdString and `awb` becomes StdStringVal. I'll touch only the parameter and return types and leave the offset arithmetic exactly as it is. I'm keeping the `yjw` method name because it is probably referenced from many call sites. Renaming it is a separate, larger change, and the summary comments already say what each overload does.

The struct declarations still need a look. The type definitions in NativeInterop have to be renamed to StdString and StdStringVal, or nothing here compiles. Every caller that currently passes `aqz*` or casts to `awb*` must switch too. A repository-wide search for the old names should come up empty afterwards. It is also worth checking whether any code casts between the two types. If it does, the cast has to name the new types, or it has to be dropped where it no longer makes sense.

This is a pure rename, so behaviour must stay identical. The useful check is that the solution builds with no leftover references to `aqz` or `awb`. Existing string tests should still pass: assignment, append of a repeated character, and self-referencing append that crosses the 15-character small-buffer boundary.